The appointment queries compare status and recurrence fields against bare integers cast from enums, such as status 2 or 3. That hides what each filter means and breaks quietly if an enum is renumbered. These comparisons should use the named enum members, with query results unchanged.

This query fetches appointments for a service line that overlap the range, with inclusive bounds. It matches on (int)p.Status == 2, requires (int)p.ProcessingStatus != 2, and requires the Unaccomplished flag on the appointment type. The status 2 check is meant as "completed", so I'm replacing it with AppointmentStatus.Completed. Comparing against the enum member keeps the same SQL, because Entity Framework translates the enum to its underlying value. The one thing to confirm is that Completed really is 2 in the enum definition. If it isn't, this quietly changes which rows come back.

I'm leaving the ProcessingStatus cast alone for now, since I haven't confirmed which member 2 maps to. The same cleanup is going into the other services, covering Cancelled, RecurrenceType.Pattern and None, ServiceLineStatus.Terminated, and ClaimStatus. A test should seed appointments with each status value and assert that only completed, unprocessed, Unaccomplished ones inside the range are returned, the same as before the change.